Tidy up the weapon code. Weapon.ToString builds its formatted string into a local variable whose only use is to be returned on the next line. In the weapon data loader, the freshly built Weapon is held in a variable named tmpWeaponData, which reads as if it were a data container rather than a weapon. The formatted output and the loaded weapons must stay exactly as they are. The point is code that reads more clearly.

Right now Weapon.ToString calls string.Format with a long template of coloured labels and eleven arguments: WeaponId, CanUnlockAtRank, CurrentWeaponType, GrindMinSeconds, QuenchMinSeconds, HammeringMinTaps, ForgeMinTaps, DominantIngotType, IngotQuantity, Quality and NormalizedQuality. It stores the result in a local named toString and then returns it. That local adds nothing, so I'll return the string.Format call directly. The template and the argument list stay character for character the same, which keeps the output identical. That includes labels that don't quite match their values, such as "CanUnlockAtLevel" for CanUnlockAtRank and "ForgeTemperature" for ForgeMinTaps. Renaming those labels would change what shows up in the UI or logs, and that belongs in a separate change.

In the data loader, the object created with new Weapon() is called tmpWeaponData. The same variable then gets DominantIngotType and IngotQuantity set from the first positive count, checked in order iron, steel, bronze, copper, and is finally added to WeaponsData under its WeaponId. I'll rename it to weapon at every use. The branch order, the conditions and the dictionary insertion stay unchanged, so the set of loaded weapons doesn't change. Both edits are pure refactors. A quick test can pin this down: build a Weapon with known fields, call ToString and compare it to the expected string. It's also worth loading the config and checking that the dominant ingot type, quantity and keys are the same as before.